The admin-management page has redundant local-variable noise. It allocates a DataSet only to overwrite it at once with the result of AdminChannelList. It declares the hashed password string on one line and assigns it on another. It stores the label text length in a temporary just to trim the trailing separator. The same pattern runs through the other admin and web pages. I want these spots tidied so the code reads directly, with behaviour left exactly as it is.

In Page_Load, under !IsPostBack, the code creates myoDataSet with new DataSet() and then replaces it with channeltype.AdminChannelList("Admin_Channel"). That first allocation is thrown away. I can declare the variable from the call directly, and I'll rename it to myDataSet since "myo" looks like a typo. The binding of managelist to the "Admin_Channel" table and its ChannelTitle/ChannelCode columns stays the same. When Labelist.Text is not empty, nLength only feeds the Substring call that drops the final "，", so I can inline Labelist.Text.Length. The empty-string guard still protects against a negative length. strPwd can be initialized where it is declared from HashPasswordForStoringInConfigFile, keeping the 密码加密结果 comment on that line.

I'm not hunting for anything deeper, like replacing the deprecated hashing API. That would change stored credentials and isn't the goal. The aim is purely local: the same calls, in the same order, with the same arguments. The sibling pages get the same treatment (collapsing new DataSet() followed by assignment, and inlining single-use temporaries), so the codebase ends up consistent. There's no new behaviour to test. A quick check that the channel list still populates and that an added admin gets the same stored hash and channel list string as before would be enough.